The API data types have unclear names: `AppUpdateData2` and `AuthData2` have numeric suffixes that say nothing about what they hold, and the update threshold property is misspelled `ForBuildsLowerThen`. Rename them so the update-offer code reads clearly. Update-check behaviour must not change.

The update dialog view model keeps the offer it was built from in `appUpdateData`, typed `AppUpdateData2`. The same type appears in the API response class for the app-updates-with-files call, in the manual "check for updates now" async command in the settings view models, and in a sample dialog setup. `AuthData2` in the login-with-token response has the same naming problem. `HasAppUpdate` reads `ForBuildsLowerThen`. These are names only, so the fix is a straight rename to `AppUpdateOffer`, `LoginTokenAuthData` and `ForBuildsLowerThan` at every use, with no logic touched.

I'll keep the `JsonPropertyAttribute` names on the response classes ("app", "auth") as they are. Whether the threshold property carries its own JSON attribute still needs a look: if it binds by its C# name, renaming it could break deserialization, so I'd pin the old wire name. A test should check that the strict comparison in `HasAppUpdate` still holds (build 120 with threshold 121 reports an update, 121 does not, null data never does). It should also check that a sample response still fills the threshold.